In the scoring code, two extraction steps build a dedicated inner pattern but then match with the outer pattern instead. That makes the inner pattern useless and the extracted parts wrong. Each step should match with the pattern it just built, so the scores reflect the intended text.

In both spots the code assigns `innerRegex` from a `StringTable` entry (`aay()` in the first, `aaZ()` in the second). It then calls `regex.Matches` on the raw `@string` or on the `decoded` text. The existing comment even admits that `innerRegex` plays no part in the result. So `matchCollection2` and `matchCollection3` hold matches of the outer pattern. In the first case, the `Substring` built from the first match's `Index` and `Length` comes from the wrong pattern. In the second, the loop reassigns `@string` from the outer pattern's matches over the decoded text. The fix is to call `innerRegex.Matches` in both places and to drop the misleading comment. I keep the existing `Count > 0` guard and the loop bounds as they are. I will not delete the `innerRegex` assignments instead, because the inner patterns are clearly what each step is meant to pull out.

The zero-match paths still need care. The first block already checks `Count > 0`. The loop simply does nothing when there are no matches. Other code that reads `@string` after the loop probably relies on it being reassigned, and that still needs a look. A test should feed input where the outer and inner patterns would match different spans, and check that the extracted part matches what the inner pattern selects.